When a driving or walking level is loaded directly, without going through the garage, the car is filled in differently in each scene. In the drive level, a car number outside 1 to 6 crashes the build. Both scenes should fall back the same way: to the Jeep.

Today DriveScene.Build only handles an m_CarNum of exactly 0. It sets that to 2 and fills m_CarName only when the name is empty. A negative number or one above 6 goes straight into Cars[m_CarNum - 1] and throws when the name is empty. If the number is 0 but a name is already set, the number becomes 2 while the stale name stays. DinoScenes.Walk already does this properly: any out-of-range number resets both fields to the Jeep, and an in-range number with an empty name gets its matching name. The car list is also copied into both scenes.

I'll move Walk's check and the car list into Kit as Kit.Cars and Kit.ChosenCar, and have both scenes call it. I'm not patching DriveScene's guard in place, because that would leave two copies to drift apart again. While in DriveScene, its dinosaur list can point at DinoScenes.Names.

Tests should pin down four cases:
- m_CarNum 0 gives 2 and Jeep.
- m_CarNum 7 or -1 gives 2 and Jeep.
- m_CarNum 3 with an empty name gives MarsCar.
- m_CarNum 3 with a name already set leaves that name untouched.